The shop lets a player buy a shield even when their current shield already has more time left than the one on offer. That can waste premium currency. The purchase should be refused, with the usual requirement-not-met dialog, whenever the existing shield lasts longer. Otherwise, pay the price as before.

Today the shield shop item runs its purchase check through RequirementChecker.CanPayCost, so the only thing that stops a buy is the price. A player with hours of shield left can still buy a shorter one. The checker already groups per-item rules, such as the building rule that combines cap, token, honour, carpenter and price, so a shield rule belongs there too. The alternative is an ad-hoc check in ShopItemShield. I'll add CanBuyShield, which takes the profile, the ShieldTemplate and the cost. It compares profile.GetShieldRemaining() with TimeSpan.FromMinutes(shield.shieldMinutes) and returns a HasLongerShieldReason result if the remaining time is strictly greater. Otherwise it falls through to CanPayCost. Equal time still allows the purchase.

ShopItemShield's TryOperation call has to switch to the new check. HasLongerShieldReason probably needs adding alongside the other reasons. A test should buy two shields so the time left exceeds one shield's length. It should then tap the shop's shield buy button and assert that the dialog appears and that the log ends with "Requirement not met: HasLongerShield".